When two or more enemies are queued for respawn, they do not come back where each was saved. Every entry seems to end up with the data of the last enemy queued, so enemies respawn stacked in one spot instead of at their own positions. Each queued enemy should reappear after the usual ten-second delay, at the position and rotation it was saved with.

In SpawnManager, saveEnemyTransform copies the incoming enemy's name, position and rotation into the tempEnemyObject field. It never gives that field a new object, so each call writes over the same EnemyBO instance. If the respawn logic keeps a reference to tempEnemyObject, which is probably how it works, every queued entry points at one object. By the time the ten-second timer fires, all of them hold the last save's values. The smallest fix is to assign a new EnemyBO to tempEnemyObject at the top of saveEnemyTransform, before the copy. Queuing the caller's enemy directly would also work, but then the caller could change the object after saving. A fresh copy keeps the saved snapshot separate, and the field and the rest of the method stay as they are.

The current test, Job27, queues only one shark, so it cannot catch this. I'll have it save two sharks at x = 5 and x = 10. It should still assert that nothing has spawned at 9.9 seconds. At 10.1 seconds, Find returns just one match, so I'll gather every "Shark(Clone)" object instead. Collecting BoxCollider instances probably covers them, but I should check that the shark prefab has one. Sorting the x positions and comparing them to 5 and 10 tests both spawns without depending on spawn order. This needs System.Linq.